The helper's policy listener stops answering if a client connects and resets before sending anything: the receive throws and later policy requests fail. The cross-domain policy also grants every port (to-ports="*"), when it should name only the helper's own command port. On the command port, a getfile request that arrives in more than one read, or whose body is longer than 1024 bytes (long query strings), is not handled reliably. I want all three fixed and covered by tests, because browsers and plugins do produce these patterns and the helper should keep serving.

In the other server code, each accepted policy connection calls Receive and then SendCrossdomain with nothing around them. A peer that connects and resets straight away makes Receive throw out of the accept loop. The fix there wraps the exchange in a try/catch that logs and still closes the socket. My test reproduces the failure directly: it opens a connection to the security port, sets LingerState to LingerOption(true, 0) so disposing it sends a reset, and then makes a normal policy request that must still return the XML.

The same test pins the narrower policy. It now asserts that the allow-access-from element carries to-ports set to h.Port, not "*". SendCrossdomain probably has to build the string from the configured port. I still need to check how it gets the port number so that the test's Helper and the server agree.

For getfile, the frame is a 4-byte length followed by the UTF-8 body. I send the length, the first 10 body bytes, sleep 300 ms, then the rest. That forces the server to assemble the body from several reads, not one. A second request appends 1100 'x' characters as a query string so the body goes past 1024 bytes. Both must come back as "A1". The WebServer probably serves the file by path, so the query string should not affect the match, but I'll confirm how Files is looked up. The server side probably needs to loop until it has the declared length instead of trusting one Receive into a fixed buffer. That part still needs a look in the command handler. To reuse the reply parsing (4-byte length, then data), I move it out of GetFile into its own helper so that both tests read replies the same way.

I also want test teardown to be reliable. The WebServer listener loop swallows exceptions only when !listener.IsListening. That ties shutdown to the listener's internal state, and I am not sure it is already false when GetContext fails during Close. A volatile flag set in Dispose before listener.Close() says exactly "we are stopping". Any other exception still fails the loop.